The pattern-profile picking in this command mode reads a face's tag attribute through the old default-attribute index enum. Attribute lookups are moving to a new identification scheme. Picking must keep working: clicking a pattern-profile face should still toggle suppression and set the axis hit.

In two places the hit-testing code fetches the face's tag with hitFace.FindAttribute((int)IwDefaultAttributeIndexes.ANT) and casts it to IwTagAttribute. It then checks FirstTagType against ProfileTypes.PATTERN_PROFILE. A related file is dropping IwAttribute.AttributeType in favour of per-class IDs such as BrepConstraintAttribute.BrepConstraintAttributeID. That suggests the old index enum is being retired, or no longer matches how tags are stored. If so, the lookup would return null and every face would be ignored as a non-profile face. I'll key both lookups on IwAttributeType.BrepTag and keep the (int) cast, because FindAttribute is still called with an integer here.

The null and tag-type checks stay exactly as they are. A missing attribute still means "not a pattern profile", and in the second site HitUnderMouse keeps its previous value. Other callers that still use IwDefaultAttributeIndexes.ANT need a search too. Whatever code writes the tag must also store it under the same BrepTag ID. A test should click a tagged pattern-profile face and confirm suppression toggles with both tag ordinals. It should also click an untagged face and confirm nothing changes.